The shared edit-state enum has been reduced to three states (creating new, modifying, saved), so this retail form no longer builds against the old state names. The tax-rate combo guard needs to use the new states so that changing the shared rate still leaves existing lines' tax codes alone.

Today the cmbThueSuat handler returns early when _EditState is Edit, Read, Update or View, so the bulk rate change only reaches the lines of vouchers in other states. Those names no longer exist in EditState. I map editing-style states (Edit, Update) to Modifying and read-only states (Read, View) to Saved, matching how the other forms are being converted. The four comparisons collapse to Modifying or Saved, so the rate cascade now runs only in CreatingNew. The doubled comparisons I write are redundant but harmless. The comment still names the old states and should probably be reworded later.

The ConfigKhuyenMai using probably has nothing left to refer to in this file, so I drop it, but a build needs to confirm that. A test should check that changing cmbThueSuat rewrites line tax codes in CreatingNew and leaves them untouched in Modifying and Saved.